The On.HookEvents.Terraria.Projectile hook classes do not build cleanly. The hook_ and orig_ delegate types for the event-args constructors and their OriginalMethodDelegate members (ctor, Invoke, BeginInvoke, EndInvoke) are declared in this file and again in other files that extend the same classes. Some of those classes are declared here without partial, so they cannot merge with their other declarations. Each delegate type should be declared exactly once, and each class should compose across files. Mods must keep the same public delegate names and signatures, so existing hook code still compiles.

In this file, each nested hook class under Projectile declares its own hook_ctor and orig_ctor delegates, next to the matching ctor event where there is one. Each OriginalMethodDelegate class inside it declares hook_ and orig_ delegates for BeginInvoke, EndInvoke, Invoke and the (object, nint) constructor, except that AI_026EventArgs's has no hook_BeginInvoke. AI_026EventArgs and AI_075EventArgs are already partial. Chester_IsAnyPlayerTrackingThisProjectileEventArgs and AI_062EventArgs, and the OriginalMethodDelegate classes nested in them and in AI_075EventArgs, are plain static classes. AI_026EventArgs holds only delegate declarations here and no events.

The other files extend the same Projectile hook classes, for example AI_019_Spears_OldEventArgs, get_IndexForVisualsEventArgs and GetAlphaEventArgs, and they also declare hook_ and orig_ delegates for ctor, Invoke, BeginInvoke and EndInvoke. When two declarations of one class both define the same nested delegate, the compiler reports a duplicate member. C# also rejects a class that has several declarations when one of them lacks partial. I think that explains why the non-partial classes here cannot sit beside their other parts.

I will leave every event in this file as it is and make every class declaration partial, so the pieces merge. Each delegate type then needs exactly one declaration across the merged parts. In this file I will drop the AI_026EventArgs block entirely, since it carries only delegates. I will drop the ctor delegates from Chester, AI_062 and AI_075, and all eight from AI_075's OriginalMethodDelegate. Chester keeps hook_BeginInvoke and orig_BeginInvoke here, and AI_062 keeps its BeginInvoke and EndInvoke pairs here. The classes are already split across files and AI_026 and AI_075 are already partial, so making the rest partial fits the existing layout. Folding everything back into one declaration would fight it. Renaming one copy of a duplicated delegate would break mods that name the types.

The risk is a delegate that ends up declared nowhere. The events here still name hook_ctor and orig_ctor for Chester, AI_062 and AI_075, and the delegates that Invoke and ctor need. So whichever other declaration is the single source for a type has to exist, and its signature must match what the reflection lookup targets. Return types matter too. Chester's Invoke and EndInvoke return bool and get_IndexForVisualsEventArgs's return int. A survivor declared with the wrong return type would compile against the event but fail when the detour binds at runtime. The nint versus IntPtr spelling in the other files is the same type, so either form is fine.

The other files need the matching half of this: their classes declared partial, and their own duplicates removed wherever this file keeps the copy. I also need to look at the doc comments here. Two of them still say Chester and AI_062 are not partial and must hold every hook member in one declaration, and AI_075's ctor comment points to a hook_ctor "above" that will no longer sit beside it. Those comments become wrong and should be corrected.

A test should first pin down that the hook assembly compiles. Then, by reflection over each On.HookEvents.Terraria.Projectile nested class, it should check that every hook_ and orig_ delegate exists exactly once, with orig first in the hook parameters and the expected return type. Finally, it should add and remove a handler on a ctor event and on an OriginalMethodDelegate.Invoke event, to show the endpoint binds and then detaches.